In the object-family list screen, tapping a row does nothing useful. Users cannot open an existing object family for editing or delete it. They should get a choice of options for the tapped row: either change it in the existing form, or remove it on the server with feedback. A successful deletion should take the row off the list.

The list view model keeps the tapped row in SelectItem and already has a popupLayout field and the FamiliaObjetos collection. Nothing currently offers actions for the chosen family, so I need a method that builds a popup with two buttons through Util.RetornoPopup. The Fornecedor list gets the same method, so I'll follow that shape. I capture SelectItem into a local first and return early if it is null. Both handlers clear SelectItem, and by the time a button is clicked the property may already be null, so the closures must use the captured item. "Alterar" closes the popup and pushes FormFamiliaObjeto modally with the item and this view model. "Excluir" calls ApiService<FamiliaObjetoDTO> on "/v1/familiaobjeto" with DeleteAsync(item.IdFamObjMan) and shows resultado.Message through Util.RetornaMsg.

I remove the item locally only when IsSuccess is true, rather than reloading the whole list. That keeps the scroll position and avoids a round trip. The private method still has to be wired to whatever reacts to the selection change, and that wiring needs a look. A test should check three things: a failed delete keeps the row, a successful one removes exactly that item, and a null selection shows no popup.